Two problems show up when reading CAN logs. Timestamps with a seconds value above about 4.29 million wrap around and come out wrong. Opening a log for reading also fails when the file is read-only or held open by something else. Reading should give correct millisecond times and should need only read permission.

GetTimeMs computes m_timeval_s * 1000 in uint arithmetic, and the result is widened to long only afterwards. Any seconds count above roughly 4.29 million overflows before the widening happens. The fix is to cast m_timeval_s to long before multiplying. Changing the field's type would reach into the struct layout, and reads, seeks and counts all depend on that record size, so I won't do that. The microsecond term stays in its current form because it cannot overflow. GetTimeMsDouble probably needs a look too.

For opening the file, the constructor calls new FileStream with FileMode.Open but passes no access argument, so it asks for read-write access. That fails on read-only files and on files another process holds open. I'll pass FileAccess.Read when reading. Writing keeps FileMode.Create, with ReadWrite access given explicitly so nothing changes there. A test should pin down two things: a read-only log opens, and GetTimeMs returns the right value for seconds above the uint limit.